Every test that clicks a scene-loading button repeats the same three steps: invoke the handler, advance the engine one frame of 0.25 seconds, then assert that Application.loadedLevelName matches the expected scene. This appears across the level, game-over and colour-selection tests. The duplication makes the tests noisy, hides what each one is really checking, and means a change to how scene loads settle (for example, the frame length) would have to be made in many places. I want button-to-scene checks to be written as one readable statement each, with unchanged behaviour.

Right now each scene-changing button in the tests is followed by Engine.Frame(0.25f) and Assert.Equal of the scene name against Application.loadedLevelName. The frame step is needed because the load only takes effect on the next frame. I count this pattern in the level selection loop and its Back_Click, the success dialog's RestartButtonClick2, NextButtonClick2 and MainMenuButtonClick2, the pause menu's RestartButton2 and MainMenu2, the game-over restart and main-menu buttons, and the colour screen's Back and Next.

The shared Scene static class already holds Frames, so a helper there that takes an Action for the button and the expected scene name fits well. It runs the action, steps the same 0.25 seconds, and asserts the name. Method groups like script.Back_Click or success.NextButtonClick2 can be passed directly. A helper that takes the script plus a method name string would also cover the reflection-driven loop, but it would lose the compile-time checking the other call sites get. So the loop keeps its reflection inside a lambda instead. Capturing n there is fine because the lambda runs synchronously inside the helper.

Order of assertions matters. In the game-over test, the Time.timeScale check currently comes before the scene-name assert and the TimerScript check after it. They can both follow the helper call, since the helper performs the frame and the name check first. Likewise, the GameObject.Find("LevelCompleteDialog") and GameObject.Find("MainDialog") null checks still follow the press.

The helper needs a short comment explaining why the frame step is there, so nobody removes it. It also needs access to Action and the assertion class in that file, which is probably already the case given its existing usings; that needs a look. Behaviour must not change. Every converted test should still pass with the same expected scene names, and each still pins down the scene that the button loads after one frame.